The format-making form misbehaves on some ordinary input. Typing a size such as "12a", or one too large for an int, makes the make check throw instead of giving a message. When the selected format's property sheet cannot be read from the workbook, nothing appears on screen; the error only goes to the console. An output xlsm name ending in the temp workbook name is refused even when xlsm output is turned off. An xlsm name with no folder part crashes. Each case should give a clear message, be accepted, or be handled without an exception.

When a format is selected, the code reads its property sheet by indexing `wb1.Worksheets` with the format name plus `FMTPROPSHEET`. A missing sheet throws, and the catch only runs `Console.WriteLine(err)`. To the user nothing seems to happen, and the size fields stay as they were. I will keep the console line and add a `MessageBox.Show` that names `excelPath`, with the same `MsgCaption` the form's other messages use. The existing `finally` still cleans up. The comment above the indexing should say that the catch now tells the user.

`FormatMake_Check` confirms both size fields are non-empty, then calls `int.Parse` on each to test for zero. `int.Parse` throws a `FormatException` on text like "12a" and an `OverflowException` on values outside int range. That exception leaves the click handler entirely. I could show a "not numeric" message here, but `Form_GetAll`, which the click handler calls next, already parses the settings and returns null when one is not numeric. The Sp1 tab is getting the same kind of handling on a null from `Form_GetAll`. So the check should only reject a parsed zero. `int.TryParse` combined with `size == 0` does that and lets non-numeric text pass, so the handler reports it in one place. I will reuse a single `size` local for both fields. The comments in the check and in `Format_Make_button_Click` currently say the parse throws, and they need to say the text is left to `Form_GetAll`. I still need to confirm that the click handler stops with a message when `Form_GetAll` returns null, as the Sp1 tab does, rather than dereferencing it.

The `TEMP_XLS` test on `TxtXlsmDir.Text` runs whether or not `CheckXlsmMake` is checked. A leftover name in a box that is not being used therefore blocks the whole run. Checking `CheckXlsmMake.Checked` first limits the rule to runs that actually write the xlsm. The comparison stays case-insensitive because both sides are lowered. The empty-name check just above it is not part of this change and keeps its current behaviour.

When the xlsm is made, the folder is taken with `LastIndexOfAny` on '\' and '/' followed by `Substring(0, tonarino)`. A bare name like "a.xlsm" gives -1, and `Substring` throws `ArgumentOutOfRangeException`. A bare name most naturally means the current folder, so when the index is negative I will use ".". `Directory.Exists(".")` is then true, and the create-folder prompt is skipped. The Sp1 path handling in another form is getting the same treatment, which keeps the two consistent. A leading separator such as "\a.xlsm" gives index 0 and an empty `maketop`. That case is unchanged, and I am leaving it alone.

Other places this work touches, outside this form, include quoting paths passed to helper processes and reporting image-association failures. Those are separate from this form's own logic.

A test should cover the size case. Set `SideSize_Text` to "12a" and `LengthSize_Text` to "10", give a valid read path and format folder, select an image option and all-output, and turn `CheckXlsmMake` off. Then assert that `FormatMake_Check` returns 0 rather than throwing, and that `Form_GetAll` returns null. Useful additions would be a zero in either size field still returning 1, and a bare xlsm file name not throwing.